When a saved tag type is matched against the tag type list at startup, each entry's `Name` is converted to a string with `.ToString()` before the comparison, even though it is probably already a string. This is noise in an already repetitive block. The comparisons should read plainly, and which entry gets selected must not change.

At startup the saved settings' `PgrmTagType` is compared against `tagTypeList[1]` through `tagTypeList[5]` in an if/else-if chain. The first match becomes `vm.SelectedTagType`. Each comparison calls `.ToString()` on `Name`. If `Name` is a string, as seems likely since nothing else is done with it, that call returns the same string and adds nothing. Dropping it leaves `Equals` comparing the same text. One small difference is that a null `Name` would no longer throw here; `Equals` would simply return false. That needs a check that `Name` really is a string and not a type whose `ToString` produces something different.

A loop over the list, or a lookup by name, would shrink the block further. But that would also change behaviour, because entry 0 is skipped and indices 1 to 5 are hard-coded, and I want this to be only the cleanup. The existing comment still holds: a null `PgrmTagType` throws, and the list needs at least six entries. A test should check that each of the five saved names selects the matching entry, and that an unknown name leaves the selection untouched.